The tutorial line tests and the fishing tutorial tests each set up the game resources path and rebuild the tutorial's "[start] the tutorial says:" text on their own, copying what the main tutorial tests already do. These copies can drift apart. All three test classes should share one setup and one message format. The saved-island helper for the line tests should also stop doing extra work.

Right now TutorialLinesTests and FishingTutorialTests each have a static constructor. It points UNITY_RESOURCES_PATH at a src/Resources folder, found from the caller's file path through SrcDir. Each class also has its own Says, which repeats the exact string format in TutorialTests.Says. TutorialTests probably sets the same variable in its own static constructor, so I'll confirm that. Then I'll make TutorialTests.Says internal and have both classes delegate to it. Their static constructors will force TutorialTests' class constructor with RuntimeHelpers.RunClassConstructor. That keeps the ordering guarantee: the path is set before GameString reads anything, even when a test class runs first. I don't want a new shared base class, because TutorialTests already owns both pieces.

In Only, the loop overwrites every progress entry with "[Quit]" and subState -1 before removing the named line. I want to keep only the removal. That is right only if the saved game GameRun.Saved starts from already records the other lines as past, so I'll check that before dropping the loop. The tests should still match the exact "says" text and show that only the named line runs.